The Risk Center pages show toast messages with clumsy or ungrammatical wording. Examples are "Create alerts report success", "Error outdated subscription consumptions report file" and "Alert resolution updated successfully". The wording is inconsistent across alert resolution, alerts export and outdated Azure consumption reports. We want short, plain sentences that say what happened, such as "The alerts report was requested." or "...resolution could not be updated.", so operators can read the outcome at a glance. The tests should check the new wording.

The Risk Center tests currently assert on the old toast texts. Dismissing an alert expects "Alert resolution updated successfully". A failed resolution expects "Error updating alert resolution" alongside the correlation id "corr-409". Exporting alerts expects "Create alerts report success". The Azure tab theory expects "Create outdated subscription consumptions report success" for OK and "Error outdated subscription consumptions report file" for BadRequest. These are literal strings. The fix is mainly rewording user-facing messages, probably in a resource file or in the components themselves, which this test file does not cover. The tests only need to follow that rewording.

For the alert resolution messages I assert only on the tail, "resolution was updated." and "resolution could not be updated.". The start of the sentence probably includes something alert-specific, such as an identifier or label, and I don't want the test tied to that. The two report messages have no variable part, so I match their whole sentences: "The alerts report was requested.", "The report of outdated consumptions was requested." and "The report of outdated consumptions could not be requested.". I'm using Assert.Contains on page.Markup, so HTML encoding matters. The new strings have no apostrophes or ampersands, so encoding should not break the match.

Everything else in these tests stays the same. The request body still carries "Dismissed". The alerts endpoint is still called twice in the dismiss test. The export query parameters still match the fetched list. The correlation id still shows on failure. Where a test already waits for the message with WaitForAssertion, it keeps doing so. The components producing these toasts need to emit the exact new strings, and that source still needs a look to confirm the wording matches character for character.